On Mono, the training data grid in the training data form draws its header and row text in a font other than the form's. The cell text also comes out cramped or clipped, because the cells carry 8 pixels of padding above and below. The grid should look the same on Mono as on Windows, with readable rows in the form's font.

The grid in TrainingDataForm sets ColumnHeadersDefaultCellStyle and DefaultCellStyle to new DataGridViewCellStyle objects. Neither style sets a Font, and both use Padding of 8 on every side. On Windows an empty style font falls back to the form's font, so nothing looks wrong there. Mono paints a cell only with the font its own style carries, so the text drops to some other default. Mono also leaves a cell's text out when it has 8 pixels of padding above and below, even with RowTemplate.Height at 36, AllCells autosizing and wrapping turned on.

I will give both styles the form's Font explicitly. I keep 8 pixels left and right and cut top and bottom to 4. The rows stay spacious, and Windows rendering should barely change. BatchResultsPanel has the same font problem, and there I copy the grid's own .Font into its two styles. A test can't easily check painting, so I'll check by eye on both platforms that long wrapped entries still grow their rows.